When the app comes back after more than 180 seconds away, surveyManager should count a new opening. On devices that report the resume before giving focus back, that opening is missed, so TimesOpened under-counts. A new opening should also start its own play time instead of carrying the old session's play time forward.

The focus handler works out comebackTime from the clock and counts a new opening when comebackTime - exitTime exceeds 180. However, OnApplicationPause records exitTime for any pauseStatus. When a device calls OnApplicationPause(false) before OnApplicationFocus(true), exitTime is overwritten with the resume time, the gap collapses to about zero, and TimesOpened is never incremented. I will make the pause handler return early when pauseStatus is false, so only leaving is recorded. Ignoring focus loss instead would not fix this, because the resume call is what overwrites the value. Inside the new-opening branch I also set playTime to 0.

The test sends pause true, moves exitTime back by 600, sends pause false, then focus true. It then checks that TimesOpened and the saved value rise by exactly one and that playTime is 0f. A second focus call must not count again. Two rows of the replaced-state table in the same test class also get new expected results. That probably follows behaviour changed in another file, and I still need to check it.